FleetDataManager no longer compiles. It imports the ss2c protocol as a namespace, but it is now a static class. It also types the user instance as UserInstanceDataManager, which no longer matches what GetUserInstance returns. The car-team race entry check has to build and behave as before.

The fleet entry check calls DataUserManager.Singleton().GetUserInstance(). It stores the result in a UserInstanceDataManager local, then asks CanRaceEnter(CompetitionType.CAR_TEAM) and, if showWarn is set, warns with the task-open info when entry is refused. The user-data classes have been renamed project-wide to a Data* scheme, so GetUserInstance now returns DataUserInstance. Other callers are being moved the same way: UserInstance becomes DataUserInstance, and UserCarPort becomes DataUserCarPort. The ss2c protocol types are now nested in a static class, so a plain using no longer reaches them. The new fleet member file already uses "using static zenvodor.protocol.ss2c".

I only retype the local and switch the import to using static. I considered var, but the explicit type matches the surrounding style. I'll still check that CanRaceEnter exists on DataUserInstance with the same meaning, and that no other ss2c types in this file are ambiguous under the static import. The test that matters is that the project builds. The car-team entry should still refuse and warn when the instance check fails.